Several local variables in the task-building code of the Mac batch-edit window have names that mislead about what they hold. The edit-subfield field tag is called `invalidposition`, the edit-subfield special task code is called `temp`, and the delete-by-field-position flag is called `sIfPresent`. Anyone reading or extending this code can misread what gets written into the SUBFIELD_EDIT and DELETE task lines, or what gets validated. The names should describe their contents and match the parameter names the task-population code uses. Behaviour and the serialized task strings must stay exactly the same.

Right now the subfield-code validation stores `txtEditSubfieldField.StringValue` in a variable named `invalidposition`. The value is simply the field tag the user typed. The code then checks whether it is "ldr" (case-insensitive), and otherwise whether it is non-numeric or numeric and at least 10. That decides whether the data-field single-subfield rule applies. The name reads like an error marker, not a tag. The comments near the SUBFIELD_EDIT string already say that PopulateSubfieldReplace receives its values as sField, sSubfield, sFind, sReplace, iSpecial and lOption. So `sField` is the name that lines up with how the value is consumed.

In the SUBFIELD_EDIT branch, the integer that takes 102, 101, 103 or 0 from the checkbox precedence is called `temp`. It is the "special" half of the "special|compare" column, so I'll call it `iSpecial`, again matching the named parameter. In the DELETE path, `sIfPresent` is set to "true" when `ckDeleteByFieldPosition` is on. It has nothing to do with presence. The comment before the DELETE string lists "by-position" at that column, so `sByPosition` is accurate.

I'm choosing pure renames over anything broader. For example, I could pull the repeated `txtEditSubfieldField.StringValue` reads into one local, or restructure the checkbox precedence. Either would risk changing behaviour in a window where the exact tab-separated task format is persisted and copied to the clipboard. The edit-subfield run path also treats a find text starting with "^c" differently than this branch does. The comment says this branch ignores that, and I'm leaving that difference alone too. Renaming keeps every comparison, every constant and every string concatenation identical.

The edge to watch is scope. Each of these names must be local to its own method and must not shadow or collide with a field or another local. In particular, another `sField` or `iSpecial` may already exist in the same method, since those names are conventional elsewhere in the project. Before renaming I need to confirm that nothing else in each method still refers to the old names. A leftover reference would fail to compile, which at least makes a miss loud. Because these are locals, no other file depends on them.

To verify, the produced task strings should be byte-for-byte unchanged. For SUBFIELD_EDIT with each checkbox combination, the sixth column should still read 102, 101, 103 or 0, followed by "|" and lOption[1]. For DELETE, the by-position column should still be "true" exactly when the by-position checkbox is on. The field-tag validation should still accept multi-character subfield input for LDR and control fields below 10, and apply the single-subfield check to data fields.